Several test classes each carry their own copy of the loop that walks up from the test's base directory to find the repository's examples/data folder, identified by the presence of master.sql. The duplication makes the tests harder to maintain. The lookup should be defined once and shared by every test that needs it.

In DespatchEdiExportTests the setup starts a DirectoryInfo at AppDomain.CurrentDomain.BaseDirectory. It climbs parents until examples/data/master.sql exists, then passes that folder to DorleZaExamples.ExampleRecords.Master. The same loop appears almost word for word in the Garde Lin export and import tests and in the FreshPack Kiwi import test. One of those copies sits inside a ReadOnly ExampleData property. A change to how the folder is found would have to be made in every copy. I'm moving the loop into a small shared module in the test project, with one function that returns the examples/data path, and having each test call it.

A module is better than a base class here. The fixtures already differ in shape, one being a property, others assignments in a setup and one an argument passed straight to Master, so a plain function fits all of them without touching their inheritance. The behaviour should stay exactly the same, including what happens when master.sql is never found: the loop keeps climbing until Parent returns Nothing and then fails. No new test is needed. These tests already cover it by loading the master data successfully.